The field-definition import in this parser no longer lines up with the current `UFProfileDefinition` data object. The object now names its table-name property differently and stores the field type in a new way. This code still writes and reads the old table-name property, assigns a raw byte to the field type, and checks the combo type under the name `COMBOBOX`, which the sibling parser already calls `COMBO`. The import should work against the current data object with no change in behaviour: the same lookups, the same type conversion checks, and the same errors for `values` elements.

Today the parser sets `_UFResult.TableName` before it reads the header. It also puts the same table name on `updateObject`, so the existing-definition lookup matches on column and table. Later it passes `_UFResult.TableName.Value` to `checkIfColumnExist`. The parsed type is written with `_UFResult.FieldType.Value = (byte)...`. The `values` checks compare `FieldType.Value` against `(byte)UFTYPE.COMBOBOX`. All of this assumes a plain table-name property and a byte-valued `FieldType`, and the data object no longer matches either assumption.

The table name now lives in `AssetTableName`, so every read and write of it moves there. That covers the result object, the lookup object, and the argument to `checkIfColumnExist`. `FieldType` looks like it is now typed rather than a bare byte: raw bytes go in through `ValueByte`, and reads need an explicit `(byte)` cast before they are compared with enum constants. The other parser and the list reader make this same switch, and I want this file to do the same thing. I prefer that over comparing enum values directly, so all three places read alike. The combo constant becomes `UFTYPE.COMBO`, which the sibling parser was already using.

None of the control flow changes. `Enum.Parse` still runs after an unknown type has been reported, so a name outside `UFTYPE` still throws, and the catch turns that into `ok = false`. More than one `values` element is still an error for any type. A single `values` element on a non-combo type is still ignored, and a combo with none still takes the existing branch. I still need to check that `IsTypeConversionValid((UFTYPE)updateObject.FieldType.Value, (UFTYPE)_UFResult.FieldType.Value)` compiles with the new `FieldType`, since both sides cast `Value` to `UFTYPE`. The sibling parser, the definition reader and the default-profile delete path change alongside this file.

A test should import a combo field that has two `values` elements and expect the invalid-tag error. A combo with one `values` element should pass, and a text field with one `values` element should be ignored. It should check that the table name ends up on the result. It should also check that a header whose transformed column already exists in the same table switches the import to update mode, and that `checkIfColumnExist` receives that table name for a new field.